Under Mono, building a bar chart legend fails because ConfigureBarLegend takes the large SpInParmsType structure by value. Mono will not pass a structure of 10,000 bytes or more by value. Legend configuration needs to work on Mono the same way it does on .NET.

ConfigureBarLegend currently declares Q As SpInParmsType ByVal. That means every call copies the whole structure onto the stack. The comment I'm adding records the limit: Mono refuses to pass a structure of 10,000 bytes or more by value. So the call breaks there, while .NET accepts it. The fix is to switch Q to ByRef. VB call sites don't change syntax, so callers keep compiling as they are. The same treatment is going onto ComputeAxisScale, FillTemplateText and the box-plot builders for SpInParmsType and BoxPlotInStructure.

The one behavioural risk is that ByRef lets the sub mutate the caller's copy. I still need to look through the body to make sure Q is only read. If anything assigns into Q, I'd copy it into a local first. I'm leaving BarS, Shape and QLeg ByVal unless they turn out to be large as well, which is probably worth checking. A test should pin down that the legend output matches the old output and that the caller's Q is unchanged after the call.